The grid pathfinding class is written in a dense shorthand: members have no access modifiers, several fields or locals share one declaration, many methods are one-line expression bodies, and whole if-blocks sit on a single line. It reads differently from the explicit style wanted across the gameplay scripts, which makes it harder to review and diff. Restyle the class to spell out access, declare one thing per line and use full braced bodies. Pathfinding, line checks, target cutting and nearest-point search must behave exactly as they do now, and the public API must keep its names.

Today GridFindWay packs a lot into few lines. The constants Open and Closed share a declaration, the fields cells, loaded, maxSearch, path, dirty and the two last-ignore flags carry no modifier, and helpers like InMap, TypeAt, Is, the IsWaterWay family, the one-argument SetBlock and GetPathLenth are expression-bodied. Inside FindWay, the found check, the dirty reset loop and the start/end/expanded locals sit on single lines, as do the Bresenham steps in Line and the out-parameter assignments in GetLineEndXY, GetTargetXY and FindNearestValidPoint. Nothing is broken. The aim is readability and a consistent house style, and MoveableObject, CameraFollow and CameraFollow2 get the same treatment in this pass.

The rule I apply is mechanical. Every member gets an explicit private or public. Each field, constant and local gets its own declaration. Each arrow body becomes a braced body with a return. Each one-line block is opened across lines. I could put an automatic formatter or an editorconfig rule in place instead, but the change touches only a few files, and I want to read each spot myself so I can be sure no logic moves. I leave the existing names alone, including GetPathLenth with its odd spelling, because callers use those names and renaming them is a different job.

The one place that is more than whitespace is GetLineEndXY2. Its loop now reads as "if the cell is a block, skip it, otherwise take it and return", where before it read as "if not a block, take it and return". The two forms are the same: the first free cell walking from (x2, y2) back toward (x1, y1) wins, and when there is none, x and y stay at the start. I also check that moving ref var c = ref cells[index] and the ref inside FindWay into the new layout keeps them as refs. If they became copies, the writes to isDirty, G, H and Parent would be lost.

Edge cases are all about keeping behavior fixed. Splitting "int dx = ..., dy = ..." in Estimate and Line must keep the minus sign on dy in Line, because the Bresenham error term depends on it. The multi-variable lines in the A* neighbor loop compute n and g from nx, ny and c.G, and splitting them must not reorder anything so that g reads a stale value. Field initializers such as loaded = new char[0] run in textual order, and that order does not change. The early returns in GetTargetXY, the range shortcut that leaves the path holding only the start and the steps = -1 case when there is no way, keep their order relative to the x/y/steps defaults set before them.

Besides this class, the same restyle runs through MoveableObject and the camera scripts. Those edits are not all independent in meaning: CameraFollow2 now calls CameraFollow's shared static steps. What I do need to confirm is that nothing elsewhere reached into the formerly unmodified members of GridFindWay. In C# those already defaulted to private, so adding the keyword changes no accessibility, and no caller can break.

A test should pin behavior rather than form. On a small hand-built grid with walls and a diagonal corner squeeze, FindWay should return the same success flag and the same point sequence as before, including a failure when maxSearch is exceeded. GetLineEndXY and GetLineEndXY2 should return the same cells for a line crossing a block and for a fully blocked line. GetTargetXY should give the same x, y and steps for the in-range case, the no-way case and a normal cut. FindNearestValidPoint should pick the same nearest free cell. Running the suite before and after the restyle should give the same results.